The address model reads and writes its `Fields` array through bare indices 0 to 3. Nothing says which slot holds the house number, road, commune or district, so the formatting code is hard to check and easy to get wrong. Each slot should be referred to by name, with the output unchanged.

Today the number setter writes "Số {number}" into `Fields[0]`, or an empty string when the number is 0. The formatter first builds a pair from `Fields[2]` and `Fields[3]`. If `Fields[0]` is non-empty, it joins slots 0, 1 and 3 (number, road, district, leaving out the commune). Otherwise, if `Fields[1]` is non-empty, it joins slots 1, 2 and 3. Reading those choices means remembering what each integer means, and that is the real problem. The logic itself looks intended.

I'll give the four positions names (`Number`, `Road`, `Commue`, `District`) mapped to 0 to 3. Plain integer constants index the array directly. An enum would need a cast at every use. The mapping has to stay exact, or the output changes silently. Other raw `Fields[n]` uses elsewhere in the file probably need a look too. A test should pin the formatted result in three cases: a number present, only a road, and neither.